When job codes are pushed to KeyPay as locations, a code is skipped if any existing location merely has the same name, even when that location's external id is something else. That code then never gets a location of its own. Codes should count as present only when a location's external id matches. This is how work types are already matched, and it keeps job codes tied to the right location.

Today PostJobCodesToKeyPayLocations loads the business's locations and fills a case-insensitive set with both TextOf(location, "externalId") and TextOf(location, "name"). Any trimmed, non-empty job code in that set is skipped. So a location someone named after a code, but with a different external id, or with none, hides that code, and no location carrying the code as external id is created. The work type method only adds externalId to its set. I'll do the same here: drop the name entry and fix the summary comment to say matching is on external id only. Codes posted during the run still go into the set, so a duplicate code in the input is posted once.

While I'm here I'll rename the locals to the o-prefixed style (oLocations, oKnown, oLocation), matching the base helpers. I'll also drop the `?? new string[0]` fallback on psJobCodes, as the work type method now does. The callers still need a look to confirm they never pass null. A test should check that a location whose name equals a code but whose externalId differs still causes a post. It should also check that an externalId match in another case is skipped, and that blank and repeated codes are handled once or not at all.